The UI tests repeat the same steps for signing in with the CA key's PIN in more than one place: one sign-in helper and a later test that needs a separate card opening. This duplicated sequence should live in a single place, so changes to the sign-in flow only need one edit.

Right now one sign-in helper opens the card with OpenCard, waits for the mobile page's image, then takes the AhcaPage on tab 3. On the UI thread through BeginInvoke it fills in the PIN and confirms, and then it waits for the form to close. A later test opens the card inside Held("axb", ...) rather than through that helper, so it repeats the same AhcaPage steps by hand with the hardcoded "123456". That test cannot reuse the helper whole because the helper opens the card itself and waits for the image first.

I'll split off just the PIN part into a private static EnterPin(AuthFrm, string). The existing helper keeps OpenCard and the image wait and then calls it, and the duplicated block becomes one call with "123456". I keep the card-opening separate because the held-key test controls how the card is opened. The behaviour should not change. The test still waits for new ConfData and checks that no MessageBoxForm is open, so both paths should keep passing as before.